The menu test classes each carry their own identical copies of the small helpers for finding a game object by path, checking whether it is active, reading its text and tapping. Tests that need a fresh saved-prefs file for a child game process also rebuild it by hand, either inline or through a local wrapper, before they can write their starting lines. This duplication invites drift and makes new tests noisier than they need to be. The wanted outcome is one shared place for these screen helpers, and a prefs-file helper that creates the file with its starting lines in a single call. Test behaviour should not change.

Right now the store tests and the general menu tests each define the same four private statics. At wraps Program.Path, Active checks activeInHierarchy, TextAt reads the Text component's text, and Tap runs "tap " plus the line through Program.Run. The copies are identical, so anyone adding a test class has to paste them again, and a fix to one copy will not reach the others. The store tests also keep a private Prefs(params string[]) helper. It calls GameFixture.NewPrefsFile for a path, creates the directory and writes the lines. MenuTests.EnergyRegainedOnLoadFromTheClock does the same three steps inline. GameFixture.NewPrefsFile itself only returns a unique path under the temp directory and does not touch the disk.

The cleanest fix is to move the screen helpers into one public static class next to GameFixture. Each test file can then bring them in with `using static`. The call sites stay exactly as they read today: At(...), Active(...), TextAt(...), Tap(...). Nothing in the test bodies has to change. I prefer this over a shared base class because xUnit test classes here are already bound to the "Game" collection through an attribute, and inheritance would add a coupling that a static import avoids. The helpers are stateless wrappers over Program, so a static class fits them well. The shared class needs UnityEngine.UI for Text, so that using is added to the fixture file.

For prefs, I fold the directory creation and the writing into NewPrefsFile by giving it a params string[] parameter. Then the local Prefs wrapper and the inline block both reduce to a single call. One edge case matters: some callers probably still call NewPrefsFile() with no arguments, expecting a path for a file the child process creates itself. With params that call still compiles and passes an empty array. I only write the file when there are lines. That way a no-argument call leaves no file on disk, as before. Creating the directory unconditionally should be harmless, because the child still writes its prefs to that path. It may even help if the child never created the directory itself, though that needs a look at how the player writes prefs.

The no-argument callers in other test files need checking. They may have been creating the directory themselves, and that step would now be redundant but harmless. MenuStoreTests loses its Prefs helper and its four statics. Its endless-tries and no-energy tests switch to GameFixture.NewPrefsFile with the same lines. MenuTests loses its four statics and keeps its Music and Sfx accessors, which are specific to that class. It is worth checking whether System.IO is still needed in those files once the inline directory and file calls are gone, but an unused using is harmless.

Name clashes are a risk with `using static`. If any test class still declared its own At or Tap, its member would take precedence over the imported static. So every local copy must actually be deleted, or a class could quietly keep a divergent version.

No new test is needed, since this is a pure refactor. The existing suite is the check. EnergyRegainedOnLoadFromTheClock, EndlessTriesShowCountRefillOnANewDayAndRunOut and the no-energy case must still see the seeded prefs. Tests that call NewPrefsFile with no lines must still start from an empty save.